Deleting a schedule item from the main window takes it out of the schedule in memory, but the deletion is never written to disk. The tiles also keep their old layout. After a restart, the deleted item is back. A deletion should persist immediately, and the layout should refresh at once.

Today the delete method confirms with a MsgBox. It then removes the item from MyProject.Application.ScheduleItems rather than from mItems, and sets bChanges. When bChanges is true, the only follow-up is CheckForCollisions. The existing comment says outright that nothing is saved here. So the schedule file on disk still holds the item, and reloading brings it back. The surviving tiles also stay where they were until some other step lays them out again.

The fix goes inside the same bChanges block. After the collision check, I call PositionControls to re-lay the tiles, then SaveToFile. Keeping both under bChanges means a "No" answer neither saves nor redraws. Saving once at the end rather than inside the loop avoids repeated writes when several items are removed. The comment about not saving has to be reworded.

The test should delete through both the context menu and the Delete key. For each, it should reload the file with Program.Start and assert that the deleted item's start seconds are gone while the others remain.